The code generator service has built up clutter that makes it harder to read and review. There are misspelled locals such as "lenght", throwaway names like "test" for a parsed offset, redundant casts and null checks, a "== true" on a boolean, and temporary variables that only get returned. The worker action's progress method also has a doubled name, UpdateProgressChangedProgressChanged, that its caller repeats. I want this tidied into clear, idiomatic C# with sensible names, and behaviour must stay exactly the same. Right now the noise hides what the buffer-building and progress code actually does.

The code generator service mostly builds configuration byte buffers for PLC modules, and it has gathered small readability problems over time. In the special-module configuration routine, the running end index is called "lenght". It starts at OperationModeSetting.Length and then grows by InputsToRead.Length, InputType.Length and DA0CH.Length, and loops of the form "for (; i < lenght; i++)" fill default values. In the TM2ARI8HT branch, the integer parsed from Parameters["param4"] is called "test", even though it is clearly the offset where the first packet starts. The offsets offsetRacO and offset both begin from it. These names mislead the reader and nothing else is wrong, so I rename them to "length" and "firstPacketOffset". The arithmetic and comparisons stay exactly as they are.

Other spots are plain redundancy. In the three sizeqfallback assignments, the count is already an int, so casting "(int)(count * 2)" to int does nothing. Writing "Result != null ? Result as ActionResult : null" is the same as "Result as ActionResult", because "as" already gives null for a null input. "InputType.Custom == true" reads more naturally as just the condition, and that holds only if Custom is a plain bool. I'll check its type before dropping the comparison, because on a nullable bool the shorter form would not compile. CreateInstance puts the new service in a local and returns it straight away, so I return the new instance directly. The project parameter still goes unused, and I leave the signature alone so callers don't break.

In the special-scope lookup, the catalogue device lands in a variable named device1, the list gets its own local, and the predicate gets a separate Predicate variable. I collapse this into one Find call with an inline lambda and name the device catalogueItem. The outer scope already has catalogueDevice, and "catalogueItem" also matches GetCatalogueItem. Find still returns null when nothing matches, so dereferencing .Value can still throw in that case. That is the current behaviour and a cleanup should not quietly change it. I just won't make it any worse.

The duplicated method name UpdateProgressChangedProgressChanged on the worker action base becomes UpdateProgressChanged, and the progress reporter that calls it has to change with it. I'll search the solution for any other callers before renaming, since a missed one would stop the build. In that same method, asyncResult is cast to AsyncResultBase<object> only to read AsyncState. If AsyncResultWithProgress<object> exposes AsyncState itself, which is probably true since it derives from that base, the cast can go.

I'm deliberately not restructuring anything, such as pulling the repeated "BitConverter.GetBytes(x)[0]" pattern into a helper or changing how buffers are sized. Those changes could move byte offsets, and the downstream firmware is unforgiving about layout. A pure rename-and-simplify pass keeps the output identical.

For verification, the point is byte-for-byte equality of the generated configuration buffers. The most useful test builds the special-module buffer for representative devices, covering at least one TM2ARI8HT with an NTC input and one without, plus a device using the special scope. It then checks the bytes at the operation-mode, input-type, DA0CH and packet offsets against known-good arrays. A test on CreateInstance that it returns a usable service, and one on the progress path that a ProgressChanged event arrives with the right AsyncState, round this out.